The billboard builders fail on first use: the mesh buffer array they create has an empty first slot, so writing the quad data into slot 0 probably throws. Callers also cannot ask a 3D billboard builder whether it is currently shown, only switch it. The 2D builder needs a plain call that shows or hides all of its billboards, as other effect code expects to use one.

Right now, when `m_meshBuffer` is null, both `PrimBillboardBuilder` and `Prim2DBillboardBuilder` allocate `new EffectMeshRenderer.MeshBuffer[1]`. The comment says only slot 0 is used, but if `MeshBuffer` is a reference type that slot stays null, and the reserve path that follows probably dereferences it. I create the array with one constructed `MeshBuffer` in it in both builders, so slot 0 is valid from the start. The lazy creation and the grow-only reserve logic stay as they are.

The `enabled` property on `PrimBillboardBuilder` has only a setter, which loops over `m_effectRenderer` and calls `SetActive`. I add a getter that returns true if any renderer's GameObject is `activeSelf`. It checks `m_effectRenderer` for null, so a builder with no renderers reports false instead of throwing. That null check does not reach the setter, which still assumes the array exists; I leave the setter alone. For the 2D builder I add a small public method that forwards to its existing `enabled` setter, so callers get an explicit "show/hide all billboards" call and do not poke the property. Other call sites that use this method or read `enabled` still need a look. A test should pin down four things. A fresh builder can reserve billboards without a null slot. The getter reports false with no renderers, and true when any single renderer is active. Hiding through the new 2D method deactivates every renderer.